The light and skybox blend classes each keep their working value in a class field named just `f`. Anyone reading the day/night coroutine in MainLightBlend has to work out from context that `f` holds the main light's intensity while it fades between 1.0 at day and 0.5 at night. SkyBoxBlend has the same problem, with `f` standing in for the skybox material's blend value. The field should carry a name that says what it holds, so the blending code reads clearly and is easier to maintain. The sunrise and sunset behaviour must not change.

In MainLightBlend the coroutine checks whether `m_eTargetSkyType` differs from `m_eSkyType`. If it does, it reads `LightObj.intensity` into the field `f`. For sunset it lowers the value by `Time.deltaTime * BlendSpeed` and clamps it at 0.5. For sunrise it raises it and clamps it at 1.0. When it hits the limit it writes the value back, sets `m_eSkyType`, clears `m_Blending` and calls `yield break`. In the other branch, where the types already match, it snaps the intensity to 0.5 or 1.0 if it isn't already there. Every read and write goes through `f`, and that name says nothing. SkyBoxBlend has the same shape, except its `f` is the skybox material's blend float, which runs from 0.0 to 1.0, in the opposite direction.

I'm renaming the field to `intensity` here, since it mirrors `LightObj.intensity`. In SkyBoxBlend it becomes `blend`. I also considered turning the field into a local inside the coroutine, because it is reloaded from the light each time round the loop. That would change the class's shape, though, and I haven't checked whether anything else in the class uses the field. A plain rename keeps the scope exactly as it is. I'm also not adding a property or wrapping the light access, because this is only about naming. The new name could be mistaken for the Light's own `intensity`, but every use goes through `LightObj.intensity`, so there's no clash. I'll still check the class for any local or parameter already called `intensity` that would shadow the field.

Behaviour has to stay the same, including the strict `<` and `>` checks against the limits and the `!=` comparisons in the snap branch. A test can drive a sunset and a sunrise and check that the light ends at exactly 0.5 and 1.0, and that `m_eSkyType` and `m_Blending` finish in the same state as before. The same check applies to the skybox at 1.0 and 0.0.